The protected raise_PropertyChanged and raise_ErrorsChanged methods in the ManagedUI.Interop view-model classes name their parameters value0 and value1. Those names say nothing about the arguments. Anyone overriding or calling these methods, or reading IntelliSense, should see meaningful names matching the usual sender/args event convention. This applies consistently across every class.

Right now each raise_PropertyChanged and raise_ErrorsChanged takes (object value0, PropertyChangedEventArgs value1) or (object value0, DataErrorsChangedEventArgs value1). Each one forwards those values unchanged to its handler delegate. In this file that means copying m_PropertyChanged or m_ErrorsChanged to a local and invoking it if non-null. Other classes use ?.Invoke on the backing field or on the event itself. Since the first argument is the event source and the second the event data, I'm renaming them to sender and args. Only the names change. Every null check, local-copy pattern, the [SpecialName] attribute and the virtual/protected modifiers stay exactly as they are.

Renaming a parameter doesn't break positional calls. It can break C# callers that use named arguments, and overrides in derived classes will probably get a warning if their names differ. Those overrides need a look, along with the classes not shown here, so they all match. No behavior changes, so a test only needs to confirm that subscribers still receive the same sender and args.